The scanner that rescues messages from damaged .dbx files misses some of them. A keyword starting in the last few bytes of a 512-byte read window, such as a "From" at offset 505, is never found. When a "Subject:" label is split across two windows, the message right after the recovered one is skipped. Every recoverable message should be found, whatever its position relative to window boundaries.

Right now the loop copies a 4-byte window at every offset from 0 through 504 of m_pbytFileBuffer and compares it with the keywords. Windows starting at 505 to 508 are never tested, even though they still fit inside the 512 bytes. Extending the bound to 508 covers every complete 4-byte window, since 508 plus 4 is exactly 512. A "Subject:" cut off at the end of the buffer still goes to the existing half-string handling through m_RestStringAtAnotherBlock. I'm not widening the buffer or overlapping reads instead, because the split-label path already handles labels that cross a boundary.

That path has its own flaw. When it recovers a message, it moves m_dwStartPosition past that message. The next read then starts too far on and skips a message that follows the first one's block directly. The loop seems to handle the same case by stepping m_dwStartPosition back by 512 when FlagIncrease is 1. I'll do the same after the half-string branch, but I need to check that FlagIncrease is really set by that branch and not left over from the loop.

A test should cover two cases. In the first, a "From" starts at offset 505 of the first window read from 0x25C0. In the second, the first window ends with "Sub" and a second message follows immediately. All three messages must be recovered with the right file names and contents.